Nothing in the menu rule tests covers the golden pin button. It should open the pin store only in a build that sells pins, and do nothing in any other build. That rule needs a test so a regression cannot put a dead-end store in front of players.

The menu rules tests already check things like the UnlockSteering panel and that the store credits each pack only when paid. None of them covers how the build's pinPurchase setting gates GPBtn. I want a test that launches the menu as usual and confirms that clicking GPBtn is refused; the test host reports that as "takes no clicks". It should then turn the setting on and show that the same click lands on the Confirm_GPins panel. Checking the panel by name is stronger than only checking that the button became clickable.

The menu probably reads pinPurchase when it loads, not on each click. So after setting it with PlayerPrefs I reload Main_Menu and wait 0.3 before clicking. Flipping the value in place would not be a fair test. I am not touching the purchase flow itself here, only whether the button leads into it. A short comment above the test names the setting so the rule reads plainly.